The direction triggers on our human NPCs (tag "Hum") write their front, left, right, left-front and right-front obstacle flags into a HumAIs component on the parent object. The human NPCs now run on a shared npc_ai controller, and sibling scripts are being moved over to it too. Once that happens, these triggers look up a component the NPC no longer has, and the obstacle flags never reach the controller that steers. The triggers should set and clear the same five direction flags on the NPC's current AI controller, so that human NPCs keep avoiding obstacles.

In moveTrig, when the trigger's own tag takes the human path, the code switches on npc_Direction_Trigger. It sets direction[0] through direction[4] on the parent's HumAIs component: index 0 is front, 1 is left, 2 right, 3 left-front and 4 right-front. The exit handler mirrors this and sets the same indices back to false. The logic is correct. The problem is the component type it asks for. Other trigger scripts are also being updated. patenAI now addresses npc_ai for both the "Enemy" and "Hum" tags where it used to use NPCAI and HumAIs. AwakeTrg, WarningTrg, AttackTrg and changeRoad move from HumAI to _npc. Those changes show the human AI is being merged into shared classes. If this file is left alone, GetComponent<HumAIs>() probably returns null on the new prefabs, and the indexing throws.

The smallest fix is to change the generic argument in all ten calls, five in the enter switch and five in the exit switch, to npc_ai. Everything else stays the same: the indices, the true/false values and the enum cases. I considered caching the component in Start, but I'll keep the current per-call lookup so the edit stays a pure retarget. I also need to confirm that npc_ai exposes a public bool array named direction with at least five entries. patenAI's writes to indices 0 through 4 suggest it does, but I should check the class itself.

Edge cases: the "PT" branch and the final else branch stay as they are. The enter and exit handlers must stay symmetric, so every flag that gets set is also cleared. The parent object must actually carry npc_ai, or the lookup fails just as before. A test should place a trigger under a parent that has npc_ai. It should enter and exit each of the five trigger kinds and check that only the matching index flips to true and then back to false.